The draft and permission checks on the evaluation screen use their own names for shared concepts: whether an employee is in the signed-in user's department, whether the relation is direct, and the "draft" status of an evaluation. Other screens use different names for the same ideas, and the "draft" value comes from two unrelated groupings. The Android code should use one consistent vocabulary for these values across screens. This matters because the same integers go to the server and come back in employee data, so a mismatch silently breaks draft handling or permissions.

This fragment decides three things from small integer codes. It blocks picking an employee whose `IsTriggerSent` equals the draft code and resets the spinner with a toast. It shows the draft frame for admins when `_empRelation` is the direct relation, or for others when `ActionPermissionOperation.IsAddEvaluationsInDraft` allows it. It stamps `SendTrigger` with the draft code in `SaveDraft`, passes the code in the draft frame click, and compares against it when deciding after a save whether to store the score card. Today the draft code is cast from `DesignationWiseTriggerAction.draft` in one place and from `TeamActionReminder.Draft` in three others. Department scope uses `sameDepartmentAsLoginEmployee`/`notSameDepartmentAsLoginEmployee`, while sibling screens spell the same split as `Same`, `Own`, `Employee` or `Other`. That is one concept under many names, pulled from a `Trigger.Model` namespace I no longer want here.

The fix is to converge on one definition per concept: `EmployeeDepartment.Inside`/`Outside`, `EmployeeRelation.Direct`, and a single draft member, `IsEmailSentForSparkEvaluation.SaveDraft`, used for both the incoming `IsTriggerSent` comparison and the outgoing `SendTrigger`. I could instead keep one of the existing draft enums. But two unrelated enums carrying "draft" is exactly what invites them to drift apart. The value means "the evaluation was saved as a draft instead of sent", so it belongs with the sent-status enum. Once these references resolve in `Trigger.Droid`, the `using Trigger.Model;` line is dead, and I drop it. The other screens get the same renames and the same cleanup of unused usings.

The real risk is numeric, not textual. `IsTriggerSent` comes from stored employee data and `SendTrigger` goes to the server, so `SaveDraft` must have the same integer that `TeamActionReminder.Draft` and `DesignationWiseTriggerAction.draft` had. I need to confirm those two were in fact equal, or the spinner guard was already comparing against the wrong code. Likewise `EmployeeRelation.Direct` must keep the old `direct` value, and `EmployeeDepartment` must map "same department" to `Inside` in every caller. `ActionPermissionOperation` presumably looks these up against database rows, so the enum's underlying values still need a look.

Other callers of the old enum names across the project also need checking, since removing or renaming those enums breaks anything I miss at compile time. A test should pin the integer value of `IsEmailSentForSparkEvaluation.SaveDraft` against the code the server uses for drafts. It should check that `SaveDraft()` sets `SendTrigger` to it and skips the score card path, and that an employee with that `IsTriggerSent` resets the selection to 0. It should also confirm that a matching `departmentId` yields `Inside` and a different one yields `Outside`.